Entering a split size of 2048 MB or more in the export options dialog produces a wrong byte size: the megabytes-to-bytes conversion wraps past Int32.MaxValue, so large splits come out negative or garbled. Split sizes of several gigabytes should convert to the correct byte count. The dialog's fields and controls also have unreadable names, like aDsnYIpVwY and opcnxjRth1. That makes the export code hard to follow and blocks tests that need to reach the export thread, the output path, the progress bar and the log list by name. Those members should have meaningful names.

Today EDBExportOption_SliderValueChanged and EDBExportOption_SplitSize both set YwpnvBpuOs to Convert.ToInt32 of the split text box, multiplied by 1024 twice. The arithmetic is int and unchecked. The existing comment already admits that 2048 or more wraps past Int32.MaxValue, so a split size of 2048 MB gives a negative byte count rather than 2147483648. Non-numeric text throws FormatException, and that behaviour is fine to keep. The text-changed handler for that box only turns away negatives and non-numeric input. Nothing stops a large value from reaching the multiplication.

The fix is to parse with Convert.ToInt64. That promotes the whole product to long, so 2048 and well beyond come out correct. I could clamp the input or add a checked block, but either would reject or throw on values users plausibly want. Widening is the smallest change that gives the right number. The result is now long, so YwpnvBpuOs itself probably has to become a long where it is declared. Every place that reads it, such as the split-mode comparison against the PST size, still needs a look to make sure none of them narrows it back to int. A long product can in principle overflow too, but only for absurd megabyte values. I am updating the comment to drop the wrap warning and keep the FormatException note.

Alongside this, I want to rename the opaque members so the code reads. The split-size box becomes tbpopport and the split checkbox becomes cbproxy. The save-path box is userEMaiAd and the browse button is btnbrowseproxy. The start button is buploadbutton, the progress bar pbar, the status label lblStatus, and the log list listview. Some of these names do not obviously match the control's role. I am keeping them consistent with the names the other partial files of the form use in the same change, so everything still compiles against one set of declarations. On the non-control side, RLTne9naIt becomes folderInfo, mPvnzXP1SQ becomes personalStorage, opcnxjRth1 and lSgnoyGY9a become exportThread and exportThreadStart, G3anbZ8QEj becomes outputPath, djMnyDq0RH becomes folderBrowserDialog1, and qWU9KeglVK becomes logProgress. The constructor's call becomes InitializeComponent.

This is a pure rename across several files, so every use has to move together. That covers the AddMail guard and its AddMessage call, the btnSearch_Click path handling, and all three places that suspend the worker and drop its ThreadStart. It also covers the export-type switch that toggles visibility of the split box and checkbox, and all the EDBExportOption_* invoke targets. Anything in the other partial files that marshals to those helpers must follow too, such as the calendar export invoking EDBExportOption_SetListView1. Members I am not renaming here, such as rPHnQUVy6V, tILnf6rT7b, u2Jn8oW28b and SoftwareAs, stay as they are for now.

Edge cases for the size change: an empty box is accepted by validation, but Convert.ToInt64("") throws FormatException, the same as Convert.ToInt32 did. Behaviour there does not change. Negative input is still caught by the text-changed handler before it reaches this code.

Tests should drive the dialog the way the menu does. They set the output folder through the outputPath field and start the export. Then they wait on the exportThread field until the worker is no longer alive. They should assert that a folder appears per ticked view and that each is logged. For the size fix, a test should pin down that 2048 in the split box yields 2147483648 in YwpnvBpuOs, not a negative number. It should also check that a small value like 5 still gives 5242880.